Building the category-to-account mapping for expense categories fails when a category has a system code but no matching system account. The failure happens in two places in this logic. Instead of skipping that category, the code throws a null reference error, and the whole expense category or fixed-asset category listing breaks. This can happen for a single misconfigured or not-yet-mapped category. Such categories should be left out of the mapping, and every properly mapped category should still be returned. That way one missing system account no longer takes down the whole screen or process.

Both places in this logic start from the categories in `catList` that have a `SystemCode`. Each one group-joins them against `sysAcc` on `SystemCode` and flattens the groups with `SelectMany`. It then projects each pair into an `ExpenseCatgoryChartOfAccount`. The flattening runs over `a.cs.DefaultIfEmpty()`, which is a left outer join. When a category has no matching system account, the result selector still runs, with `s` set to null. The projection then reads `s.ChartOfAccountId`, `s.ChartOfAccount.Category`, `s.ChartOfAccount.Code` and so on with no null check. In the first query it also calls `IsFixedAssetCOACode()` on the code. In the second it calls `GetTaxLife(s.SystemCode)`. So any unmatched category raises a NullReferenceException, and the `ToList()` never finishes.

The cause is a mismatch in intent. The left join keeps unmatched categories, but the projection can't represent them. Every debit field comes from the system account. A row without one would have no `DebitId`, no `DebitCode` and no category code. Later code uses those fields, such as the `IsFixedAssetCOACode()` filter over `DebitCode` that builds `subCatfixedAssetBusinessCategoies`. That code would have nothing sensible to work with. So the real meaning here is an inner join: only categories with a configured account belong in the mapping.

I could keep `DefaultIfEmpty()` and guard every access with null-conditional operators and fallbacks. That would produce rows with a zero `DebitId`, a null `DebitCode` and a made-up `DebitCategoryCode`. The `itemCats.ForEach` step that follows, and the fixed-asset filter, would then have to cope with half-empty rows. It would also quietly create entries that point at no account. Dropping `DefaultIfEmpty()` so that `SelectMany` iterates `a.cs` directly is smaller and clearer. It turns the query into an inner join in both places, leaves the projection alone, and skips unmatched categories. The GroupJoin-then-SelectMany form stays as it is, though a plain `Join` would say the same thing.

There are edge cases. A category that matches several system accounts still produces one row per match, as before. Only the zero-match case changes. Dropping a category this way doesn't guard against the system account existing with a null `ChartOfAccount` navigation property. That would still throw on `s.ChartOfAccount.Category`. It depends on how `sysAcc` is loaded, which I should check, though it is a separate concern from this failure. Categories without a `SystemCode` are already filtered out and are unaffected.

Nothing else in the file needs to change for this. I should still read the code that consumes `itemCats` in both methods and any callers. Some UI or report may have assumed every category with a system code appears in the output. Before this fix, that assumption only held when all of them were mapped, because otherwise the code crashed. I should confirm that a missing row is acceptable downstream and doesn't, for example, fail a later lookup by `CategoryId`.

A test should cover a `catList` with at least two categories that have system codes. Only one of them should have a matching entry in `sysAcc`. The test should check that both methods finish without throwing and return only the mapped category. Its `DebitId`, `DebitCode` and `CreditId` should come from the system account. It should also check the category-specific fields: `DebitCategoryCode` for the fixed-asset code in the first method, and `TaxLife` and `DepreciableAsset` in the second. A second case, where a category matches two system accounts, would show that multiple matches still produce two rows.